The VML fill code in the Dalronia.Layout namespace reads its colour attribute through the element's indexer and relies on attribute type names that are not mapped to the Dalronia.Xml.Attributes types. It should resolve colours the same way the neighbouring stroke and effect code does, so fills still render their colours.

Today the colour helper looks up the attribute with element[attribute] and casts the result to ColorValueAttribute. If it gets a colour, it returns value.Color, and any other kind reads as null. The sibling stroke and effect classes already fetch attributes through Attributes.Get, which is probably the accessor the element actually offers. This file also has no local aliases for NumericAttribute and ColorValueAttribute, so those names probably do not resolve to Dalronia.Xml.Attributes.LengthAttribute and ColorAttribute here.

I will add the same two using aliases inside the namespace that the other files get, and switch the lookup to element.Attributes.Get(attribute). I keep the as-cast and the null fallback as they are, so a non-colour or missing attribute still yields null. I prefer the aliases to renaming every use, because they keep this file consistent with its siblings. The other files also move to Degree, WithScale and the renamed Matrix2 factories, so any such calls in this file still need a look. A test should check that a colour attribute returns its colour, and that a missing attribute or one of another kind returns null.